The bitmap accessors in the resources class have ordinal names like GetBitmapFirst and GetBitmapSecond. A caller can't tell which icon or size each one returns without opening the class. Callers should be able to read which folder or picture icon, and which size, they are loading.

Each accessor loads one embedded PNG through Load: FolderIcon16.png, FolderIcon32.png, PictureIcon16.png and PictureIcon32.png. The method names only give the order they were declared in. So the folder browser's image-list setup reads GetBitmapSecond and GetBitmapFourth for the 32-pixel case, and nothing says which image is the folder and which is the picture. That matters, because the order of Images.Add decides the image indices the tree view uses. I'll name each accessor after its file: GetFolderIcon16, GetFolderIcon32, GetPictureIcon16 and GetPictureIcon32. I considered a single parameterised getter that takes a kind and a size. It would add branching for just four fixed files, so direct names are simpler. Load and the resource file names stay as they are.

These methods are internal, so the callers in this assembly have to be updated at the same time. The folder browser form's 16/32 branch needs that, with the add order unchanged, and any other uses still need a search. While I'm in that form, I'll also fix the designer comments that still say MainMenu1, TreeView1 and similar so they match the actual field names. A test should check that each accessor returns a non-null bitmap. It should also check that the 32 variants really are 32x32, because the image list sets its size to match.